Button-derived controllers, such as the cat friend, anchor, barrier and father cat controllers, reach the sound manager through odd alias properties named coy and SfxPlayer. Popup windows use an injected field named ach. These names say nothing about what they hold, which makes the code hard to read and search. Sound playback should go through one clearly named sound manager reference everywhere.

At present AbstractButton exposes two protected read-only properties, coy and SfxPlayer. Both simply return the _soundManager field. Subclasses call them interchangeably: OneCatFriendController and OneCatOfThree use SfxPlayer, while AnchorController, BarrierController and FatherCatController use coy. It is unclear why there are two names. They add indirection and nothing else. I will delete both properties and have every caller use _soundManager directly. The field must already be accessible to subclasses, since the properties only forward it, but its declaration probably still deserves a quick check.

PopupScreenWindow has a similar problem. Its injected field is named ach, so I will rename it to soundManager. PopupSale reads that field for the show and hide sounds and for StopSoundGroup, so it needs the same rename. Any other subclasses that use coy, SfxPlayer or ach will fail to compile once the old names go, so I will search the project for them. Behaviour stays identical: the same sound keys play at the same points. A test only needs to confirm that things compile and that these sounds still fire.